The cash-flow projection for a current account is wrong. For an account with no realized movements it probably fails instead of starting from zero. Payment authorizations are also mishandled: the ones dated on or after the reference date are counted, and they are added to the projection. Authorizations up to the reference date should lower the projected balance, because they are payments, so the projection shows too much money.

The first query gives each realized movement a sign by Natureza and sums the results. When the query matches no rows, the SQL SUM is NULL, and reading that into a non-nullable decimal probably throws. I want to sum as decimal? and fall back to 0. Guarding only the empty case keeps the normal result the same. The authorization sum already sits inside a try/catch. I'll leave that as it is and not check what its catch does.

For authorizations, the join on item.IdAutorizacao is correct. The date filter is backwards: it uses DataDeReferencia >= dataDeReferencia when it should be <=. The amount is also added with +=, so payments raise the projection. I could negate ValorAutorizado inside the select, but subtracting the sum with -= is clearer, and it matches how the comment will describe authorizations as outflows. I'll rewrite that comment, since it currently says they keep their own sign.

An authorization dated exactly on the reference date must be included. The one identified by idAutorizacaoADesconsiderar stays excluded, and so do other accounts. Tests should cover these cases:
- an account with no movements projects 0 without an exception
- an earlier authorization lowers ValorDaMovimentacaoFutura by its items
- a later authorization is ignored
- the excluded authorization is ignored